The scene dump of gameplay lists only living soldiers in the scope. Civilians never show up, so a test cannot aim at an own civilian to check that killing one fails the mission. The dump also does not say whether a soldier has turned toward the player. Tests therefore reach into the scene with their own vector arithmetic to check that an enemy gunner is facing the player. The dump should list living civilians next to soldiers, marked "(own)" where it applies, and should flag any soldier or civilian who faces the player. Tests can then rely on the printed text alone.

ShowGameplay prints the aim, then walks the living SoldierAnimation components under _CityLevelHandler. It reads the private mbIsDead field by reflection to skip the dead. For each one it projects the "Body" and "Head" children into viewport space, skips anyone whose body is behind the camera or off screen, and prints the name, an "(own)" tag from HitId._IsYourSolider, the body and head points, and the current Animation clip. Civilians, which are NavCivilienMovement objects, never appear. Nothing in the output says which way anyone faces.

To add civilians I put both kinds into one loop. I read NavCivilienMovement's own mbIsDead by reflection and concatenate the two filtered sets as Component. The body projection and the on-screen test stay shared. A civilian may well have no "Head" child, so I stop calling Find("Head").position without a check. I find the Transform, and print the head coordinates only when it exists. Dropping only civilians without a head would silently lose them, so the head field is optional instead. The "(own)" tag and the clip name are expected to work for civilians too. That depends on each civilian carrying a HitId in its children and an Animation component, and I still need to confirm both; CivilinAnimation does look for HitId in its children.

For facing, I take the dot product of the object's forward with the normalised direction to _PlayerControl's transform. When it is above 0.999 I print " facing you". This is the same threshold the test now computes by hand, so moving the check into the dump keeps the meaning identical. Any test can then assert it with a regex on the output. I do not flatten the vector first, so a large height difference could keep a real gunner under the threshold. The existing assert used the full 3D vector, so I keep that. The doc comment above ShowGameplay needs to describe the civilians and the facing flag.

The tests should pin down that "target Enemy3: … facing you" appears after a shot in mission 4 and again in the next mission. They should check that an own civilian is listed as "Civilian1 (own)" and can be shot through the usual aiming helper. Shooting it must end in "MISSION FAILED". That last part relies on the civilian's death being reported to the event handler, which the CivilinAnimation change covers. Dead civilians must drop out of the list, and lines for targets without a head must still parse in the helpers that read coordinates.